The StudySimpleInstrument quiz test only checks the deal. Entering the App step (by the App button or by the right arrow past the last concept page) must list the shuffled instruments' names and show only the first bubble. Nothing checks what a player's taps then do. The test should go on to answer the quiz. Three wrong taps should highlight the instrument being asked for. A tap on that instrument should hide it and its bubble and show the next bubble. Without this, the quiz's answering could break without any test noticing.

Right now the theory opens StudySimpleInstrument and reaches the App step either through AppBtn or through ConceptBtn and then enough SwitchRBtn presses. It then asserts three things. The orderTexts show the instrumentCaozuoitems' showName values in order, only the first text's grandparent (the bubble) is active, and no errors are logged. That covers the deal but not the taps, and the taps are the actual quiz. The rig probably has to wire the quiz's tap handling (the header notes mention "its quiz, tapped"). I still need to check that the taps really reach the targets' handlers.

I'll keep both InlineData entry paths so the answering is checked after either one. The bubble check is now used several times, so I'll pull it into a local Shown() that reads activeSelf on each text's grandparent. I'll take item 0's target as the asked instrument and item 1's target as the wrong one, then send pointerClickHandler events with AppLesson.Pointer. This needs the UnityEngine.EventSystems import. After three wrong taps, the asked target's HighlightPlus.HighlightEffect should be enabled, and the bubbles must be unchanged, so a wrong tap advances nothing. One tap on the asked target should then make it inactive, and the bubbles should read false, true, false, false. The test should still end with no logged errors. Going through the pointer handler is better than calling the controller's method directly, because it also proves the targets receive clicks the way they do in the scene.